The SRV1 camera proxy hard-codes two contract URI strings when it registers its combined operations port, one for the SRV1 robot contract and one for the Microsoft webcam contract. These copies can drift from the real contract definitions. Registration should take its identifiers from the contracts themselves so the two always agree.

In the SRV1.Camera.Proxy constructor, a two-entry DssOperationsPortMetadata array pairs SRV1Operations and WebCamOperations with literal schema URIs. If either contract's identifier ever changes, these literals would silently stop matching, and messages routed through the combined port would be tagged with the wrong contract. Both contracts already expose an identifier: the local Contract.Identifier for SRV1, and Microsoft.Robotics.Services.WebCam.Proxy.Contract.Identifier for the webcam. I'll reference those constants in place of the strings. I'm fully qualifying the webcam one because a bare Contract here resolves to the local SRV1 contract.

The port names and the last arguments ("" and null) stay as they are. Only the identifier source changes. The drive proxies and the example app have the same kind of hard-coded literals, so I'm updating them in the same way for consistency. A test should check that each registered entry's contract string equals the matching Contract.Identifier, and that the two entries are still distinct.